Several device classes define their own technical pages and tool forms, such as the user card, thermistor, DMA and fan pages and the EEPROM, config file editor and tuning log forms, but declare those methods as new virtual members. They likely hide the inherited ones instead of replacing them. When the shared device code asks for a page or form, it probably never reaches the device-specific version, and the compiler warns about hidden members. Each device's own pages, forms and configuration setup should be what actually runs whenever the framework requests them, so that users see the correct screens for their hardware.

In this class, every technical-page builder is declared protected virtual: GetUserCardTechnicalControl, GetThermistorTechnicalControl, GetDMATechnicalControl, GetMaskedFaultsTechnicalControl, GetFanTechnicalControl, GetDCSectionTechnicalControl, GetCEXTechnicalControl, GetPulsingTechnicalControl and the rest. The same holds for the form factories (GetEEPROMForm, GetConfigFileEditorForm, GetTuningLogForm, GetSweepLogForm, GetDataLoggingForm, GetEasyButtonForm, GetAutoRunForm) and for SetupConfigurationVariables. The bodies are device-specific. Latch views go at half width, the thermistor flow break splits four views into two pairs, the EEPROM form uses Endian.Big, and the config editor gets 0x90080000 and 0x00020000 as unsigned values. The auto-run form is the dual-pulsing variant.

The problem is the keyword. If the base device type declares members with these signatures as virtual or abstract, a second virtual declaration here starts a new slot and hides the inherited one. Any call made through a base reference, which is probably how the form and page machinery asks for them, dispatches to the base implementation. None of this device's layout choices would then take effect. Switching to override compiles only if the base really has matching virtual or abstract members, so the build confirms that assumption. I still need to look at the base class to be sure the return types (Control, ElvoZo, void) and accessibility line up exactly.

I could silence the hiding warning with the new modifier, but that would keep the broken dispatch and only hide the symptom. Removing the base declarations would break every caller that goes through the base type. Override is the only option that keeps the shared calling code unchanged and makes the device's version the one that runs. The other device classes have the same pattern, so I am applying the same fix to them rather than leaving some devices routed to the base pages.

There are a few edge cases. Any class that derives from this one and declares these methods as virtual will now be hiding this override. Those need a look and should probably become override too. SetupConfigurationVariables also deserves attention. If the base constructor calls it, the device's version will now run during base construction, after this class's own field initialisers but before its constructor body has run. Its steps (SetupControlModes, SetupIgnitionModes and the others) clear their tables first, according to the comment, so a repeated call rebuilds rather than duplicates. Whether anything they touch is uninitialised at that point still needs checking. None of the overrides here call the base implementation. That seems intended, since each builds a complete page, but I should confirm the base versions do not do necessary side work such as registering refresh handlers.

GetTuningLogForm branches on Features.DualPulsing and casts this to a different interface in each branch. Through base dispatch that branch becomes reachable for the first time. If the device does not actually implement the interface that gets chosen, the cast would throw. I should confirm that both interfaces are implemented.

A test should hold the device through its base type, request each page and form, and assert the concrete result. That means an EEPROMForm with big-endian order, a ConfigFileEditorForm with base 0x90080000 and length 0x00020000, an AutoRunDualPulsingForm, a UserCardBaseControl for the user card page, and flow layouts for the thermistor, DMA and fan pages. A second test should call SetupConfigurationVariables twice and check that the lookup tables hold the same entries, not doubled ones. Repeating this for each affected device class guards against a future member slipping back to plain virtual.